Toggling the unit checkbox on a sensortype does not reliably bring up the single "convert data and measurements?" question and act on the answer. Each user toggle should ask exactly once, convert stored values and measurements on Yes, and only switch the unit on No.

The unit-switch logic in chbxUnit_CheckStateChanged is wired to the checkbox's CheckStateChanged event. That event tracks CheckState, not the boolean Checked that the rest of the form reads and sets, for example chbxUnit.Checked = My.Settings.MetricUnits when a new record is added. The prompt and conversion are probably not raised exactly once per user click, so the behaviour depends on how the checkbox's state events fire. I will hook the handler to CheckedChanged, which is tied to the value the code actually cares about. I will keep the method name to limit churn, even though it now reads slightly oddly. The comment in the add-new path also needs to name CheckedChanged. Its point still holds: the box is not focused there, so nothing is written.

Tests should focus the box and raise a click. With Yes, exactly one prompt with strConvertDataAndMeasurement should appear. Unit should become 0, Weight and ReferenceSensitivityA should be converted, and no measurements should be left in the old unit. A second click answered No should flip Unit back and leave the sensitivity and measurement sums untouched.